After leaving the game through the pause menu's back action, a later pause attempt can crash with a null reference. This happens because the player info has already been cleared. Pausing should instead do nothing quietly when no player info is present, so exiting a match never ends in an exception.

In the pause handler of UIGamePausePanel, after an earlier early-return guard, the code reads UnitySingleton<InGamePlayManager>.instance.GetPlayerInfo.IsDie and returns if the player is dead. The back path sets GetPlayerInfo to null before firing ACTION_BACK and resetting the game speed. So any pause request that arrives after that point, probably from an input event before the panel is torn down, dereferences null. The comment on that path already admits IsDie is read through the cleared reference.

The simplest fix is to put a null check on GetPlayerInfo in the same guard as IsDie, so that having no player is treated like a dead player and the handler returns. I'd rather not reorder the back path to clear the player info later, because the release sequence likely depends on that order. I also need to update the comment to say the null case returns. A test should pin down that pausing after the back action is a no-op with no exception, and that a live player still pauses normally.